The PHP-to-DOM converter tests AST node types against bare numbers such as 44 and 50. Nothing says which token each number means, and they silently go stale if the grammar's token numbering changes. The checks should name the parser's token types so they read clearly and stay correct.

In the try/catch conversion, a node counts as a catch clause when its type equals 44, and the catch's type token counts as an identifier when its type equals 50. The same pattern runs through the converter. Variable references, invoke expressions, synthetic "$_Function" and "$_Variable" nodes, class members, switch cases and statement dispatch all compare against or set raw integers. Those values come from the generated PhpParser and PhpLexer token tables. If the grammar is regenerated, they can point at the wrong tokens without any compile error. I replace 44 with PhpParser.CATCH_CLAUSE and 50 with PhpParser.IDENTIFIER here, and make matching changes in the other converter files.

I use the generated constants rather than a local set of named integers, because local copies would drift the same way. Every replacement has to be the same value as the number it replaces, or behaviour changes. A few literals, such as the 57 next to VAR_DECL, still need their token checked before I name them. A test should convert a try with catch clauses and confirm the catch types and local names come out as before.